Some boolean helpers in the Global namespace wrap comparisons in ternaries that return true or false, which is noisy and trips analyzer warnings. They should be simplified so the intent reads directly while every result stays exactly the same, including the gear-down threshold.

IsGearDown returns true when Gear_Extension is above 95.0 by running that comparison through a ternary that yields true or false. The two IsBitSet overloads, one for a byte and one for an int, mask b with 1 << pos, compare the result to 0, and use a ternary to flip the answer. In each case the comparison already is the boolean, so I return it directly. For IsBitSet that means writing != 0 instead of == 0 with swapped branches. I keep the strict > 95.0 in IsGearDown because its comment says a partly extended gear must read as up.

Nothing about behaviour should change. Nearby cleanups also drop unused locals and unused exception variables. A test should pin down that IsGearDown is false at exactly 95.0 and true just above it, and that IsBitSet reports the correct bit for positions 0 and 7 on a byte and for a high position on an int.